Typed input doesn't convert back the same way values are displayed. When the converter depends on its parameter, values shown through it and values entered back through it are treated differently. Entered text can then be misread, wrongly range-checked, or flagged invalid. Both directions should use the same parameter so edits round-trip consistently.

Right now the validation path calls m_builder.Converter.ConvertBack with m_builder.Digits as the converter parameter. Convert receives ConverterParameterFunc() instead, and the existing comment even spells out that asymmetry. Any converter whose parameter means something other than a digit count, or whose parameter is computed on the fly, probably gets the wrong input on the way back. A conversion exception or a failed cast to double is reported as invalid input, and CheckOutOfRange runs on whatever number comes back. So a mismatched parameter shows up as spurious errors or wrong range results.

The fix is to pass m_builder.ConverterParameterFunc() to ConvertBack as well and rewrite the comment to say both directions share it. I call the function at the moment of conversion rather than caching its result, so ConvertBack sees the same current value Convert would. I still need to check whether existing converters rely on receiving Digits in ConvertBack. A test should feed a converter that echoes or depends on its parameter and assert that displaying a value and entering that text back yields the same double with no error.